The removal routines for the th-TH, tr-TR and uk-UA language packs each declare a local boolean that is always true. Its only use is to compare against ActivateBootMount.Checked before the boot-image pass. This makes a plain checkbox test look like it depends on some extra state. The goal is for each routine to read directly as "run the boot pass when the box is checked," with no change in behaviour.

In RemoveLanguages_thTH, RemoveLanguages_trTR and RemoveLanguages_ukUA, a local `b` is set to true at the top and never reassigned. It appears only in the test `ActivateBootMount.Checked == b`. Comparing a bool to constant true gives the same result as the bool itself, so the boot-mount region already runs exactly when the checkbox is checked. The local adds nothing except doubt for a reader about whether it can change. I'll drop the declaration and test `ActivateBootMount.Checked` directly. I considered turning `b` into a named constant, but a constant would still hide a plain checkbox read, so removing it is cleaner. The `e` and `_Temp_Messages_Information` locals next to it are used elsewhere and stay.

The same pattern shows up under different names across many sibling removal methods: `flag`, `_true`, `useBootMount`, `BOOLTRUE` and others. I'll apply the same simplification there so the code base stays consistent. Any comments that only existed to explain the always-true local go with it. Before deleting `b`, I need to confirm nothing else in these methods reads it, since a stray use would break the build. Behaviour is unchanged, so a useful test only needs to check both checkbox states. With the box checked, each routine runs its boot pass; with it unchecked, the boot pass is skipped.